The colour-bar bitmap code stores the height of the over/under bands at the top and bottom of the bar in a private field called FRAME. The all-caps name reads like a constant and says nothing about what the value is. In fact it is recomputed on every redraw, stays 0 until a bitmap is drawn, and is exposed as BitmapOverUnderHeight. A few conditions also compare a bool against true. I'd like the naming and style brought in line with the rest of the codebase so the drawing code is easier to follow. The rendered output must not change.

Today the class keeps one mutable private int, FRAME. It is set during drawing to (int)(0.01*height) and then used everywhere. It sizes the top and bottom rectangles, rcTop and rcBtm. It shrinks the usable span in BlockEndPoint and in the gradient rectangle by twice its value. It offsets the solid blocks and the tick marks by its value. The public BitmapOverUnderHeight property simply returns it. The problem is only in the name. Upper-case identifiers in C# usually mark constants, so a reader expects FRAME to be fixed. It actually changes with the bitmap height and is 0 until a bitmap is first drawn. The Japanese comment on the field and the public property already describe it as the height of the extreme-value bands, so the name should say that.

I'll call it overUnderHeight, camelCase as a private field, matching BitmapOverUnderHeight. That ties the backing field to its public view. I thought about making it a real constant or a readonly value so the capitals would be honest. That would change behaviour, because the value depends on the height passed to each draw and the property reports the last computed one. A rename is the only option that keeps behaviour identical.

Every use inside the class has to change with it. That covers the calculation, rcTop and rcBtm, the gradient tick formula, the two DrawLine calls that add the offset, the property getter, BlockEndPoint, the rectangle in DrawSolid, and the RectangleF in the gradient routine. The field is private, so outside callers go through the property and won't notice. A quick search for reflection or string references to the old name is still worth doing, though probably none exist. The English comments that use the old name in worked examples need updating too. These are the 16-division tick example, where height 300 and band height 3 put tick 1 at 294 * 1 / 16 = 18, drawn at y 21, and the BlockEndPoint example, where 4 colours put block 1 at 294 * 1 / 4 = 73. Otherwise they would refer to a name that no longer exists.

While I'm in the tick-drawing block, I'll drop the `== true` comparisons on bSolid. The variable is already bool, so `if( bSolid )` behaves identically and matches the `if( bSolid )` used earlier in the same method. This is the same kind of tidying as renaming base_element to baseElement in the element-label formatting elsewhere, so the codebase's naming stays consistent.

Edge cases are about keeping things exactly as they are. The value must still be 0 before any draw, because the property is documented that way. Every arithmetic expression must keep its form, including the +1 on the band rectangles and the 2* factor in the usable span. A rename that misses one site would fail to compile rather than fail quietly, which gives some protection. Still, I want to check the comments by eye, since the compiler won't.

A test should fix the observable behaviour. BitmapOverUnderHeight should return 0 on a fresh instance and 3 after drawing a bitmap of height 300. For a gradient palette at that height, the first tick should land at y 21. For a solid palette of four colours, the first block boundary should follow the 73 figure, offset by the band height. A pixel comparison of a rendered bitmap before and after the rename would confirm the output is unchanged.